On a first launch, with no sound volume saved yet, the sound toggle button shows the "off" picture, and the first tap treats sound as off. The music button treats an unsaved value as on. Sound should do the same, so a fresh install shows sound as on and the button behaves to match.

SwitchSoundButton reads the saved volume with PlayerPrefs.GetFloat(soundVolumeProperty, 0) in two places. In OnEnable it picks the sprite from it, and in OnClick it decides which way to toggle. Because the fallback is 0, a missing key reads as "off". So a new player sees offSprite, and the first click switches sound "on" even though nothing had ever turned it off. The comment even calls this out as a deliberate difference from music. What counts as on is any nonzero value, and that rule stays.

The fix is to change the fallback to 1 in both reads and rewrite the comment, because the sprite and the toggle have to agree. Fixing only one read would leave the picture and the click logic out of step. I should probably check what actually plays sound and which default it uses for this key, so the sound you hear matches the button. A test should start with the key cleared, then expect onSprite after OnEnable and expect the first click to turn sound off.